A scaling TextButton appears at the wrong size until its first scale animation runs. Its text is created at the Text's default scale instead of the scale it is supposed to grow from. It should start at its "scale from" size, so nothing jumps or pops on the first frame.

Both TextButton constructors that take a scalefrom, scaleto and origin build the Content Text, store ScaleFrom and ScaleTo, and set Scaling to true. They never set the text's own scale. Content keeps whatever scale Text starts with, probably 1, until hover or animation logic pushes it toward ScaleFrom or ScaleTo. The button's reported Scale therefore doesn't match the size it is meant to grow from. The fix is to assign Content.Scale = scalefrom right after creating Content in both the font and the BaseGame.Font overloads. Setting it once at construction, instead of forcing it in Update, leaves the later scaling behaviour alone.

A test should build a TextButton with a 0.5 to 1.2 range. Before any update, it should assert that button.Scale equals 0.5. I still need to check that the overload without an origin forwards to one of these two constructors, and that Scale on the button reads through to Content.